The PDF viewer form opens and closes the document in AxHWPostil1 from the waiting dialog's background worker. That only works because cross-thread checks are disabled. The ActiveX control should be driven from the UI thread so that loading a PDF is reliable and stops depending on that switch.

Right now the DoAction handler of the waiting dialog runs on a BackgroundWorker. It checks File.Exists(pdfPath), closes the current document, and calls AxHWPostil1 methods such as CloseFile, all on that worker thread. The only reason this doesn't throw is that the constructor sets Control.CheckForIllegalCrossThreadCalls to false. That setting applies to the whole process, and an ActiveX control touched from a non-UI thread can still fail or misbehave with the check off. The existing comment presents the flag as what makes this acceptable, which is misleading, so I'll reword it to say only what the flag does.

I'll keep the worker and the progress report ("正在读取文件,请稍等...") as they are. The whole block that works on the file and the control moves into a this.Invoke call, so it runs on the form's thread. Invoke blocks until that work finishes, which keeps the order the same: the block completes before the later waiting.SafeInvoke closes the dialog and ends ShowDialog. The worker thread waits during that time rather than the dialog closing early. I'll leave the flag in place for now and treat removing it as a later step, because other code may depend on it. A test should load a PDF with the check enabled and confirm no cross-thread exception is thrown and the dialog still closes. It should also cover a path that doesn't exist, where the control ends up closed.